TPM detection reads the TXT status register (STS.FTIF) at FED30000, but that register lives at FED30800. The TPM interface type is therefore taken from the wrong place, and the simulation files in the TPM tests place the register at the same wrong address. Nothing catches the mistake.

Separately, the platform dump round-trip test has no TPM at all. It cannot show that a dumped file answers every /TPM path the same way as the file it came from. That matters most for a TPM 1.2 or 2.0 that has odd recorded replies: an error code, a truncated reply, or a command that got no reply.

The wanted outcome is that STS.FTIF is read at FED30800. The round-trip should also hold for both TPM generations.

The detection code reads STS.FTIF through MMIoRead_32 at REGOFFSET_TXT_STS_FTIF, which is FED30000. Two things use the three bits 18 to 16 of that value. One check asks whether all three bits are set. The other reports the bus type, where 1 means LPC and 5 (binary 101) means SPI. The correct register is at FED30800, so I am moving the constant and its comments there. In this test file, the Platform helper writes its Mmio_32 TXT_STS_FTIF entry at FED30000. That address and the summary comment above the helper have to move too. Otherwise the tests would start failing only because the fixture still matches the old, wrong address.

The larger gap is coverage. The platform dump test loads a simulation file, writes PlatformDump.xml, loads it back, and compares the answers. Its file has no TPM ACPI table, no FTIF register and no TPMCommandResponsePairs, so no /TPM path is ever exercised through a dump. I want that test to build its file for either TCPA or TPM2. It should set FTIF to 10000 or 50000 and include recorded pairs, then check that every /TPM path answers the same before and after the dump.

The TPM 2.0 pairs already exist inline in Tpm20PlatformAnswersFromItsRecordedResponses. They are a good fixture because each one is awkward in its own way. The capability reply lists thirteen properties. The PS index 1C10103 has a normal public area. The AUX index answers TPM_RC_HANDLE and is recorded with success "18B". The SGX reply is cut short. No reply is recorded for the PPI index. I could copy these bytes into the dump test, but two copies would drift apart. Instead I am lifting them into an internal static method on TpmTests that returns the pair strings, and calling it from the existing test. The dump test can then reach it through a using static import.

For that import to compile, the byte builders the dump test uses (Bytes, Be and Pair) have to be internal rather than private. I am opening up the other builders as well: GetCap12, NvRead12, Rsp12, Flags and NvDataPublic. The TPM 1.2 fixture of four NV indices with differing sizes is probably built from those. The TPM 1.2 pair source the dump test calls needs to be reachable the same way, and I still need to check where it lives.

There is a knock-on effect in the dump format. TableData currently turns a null buffer into an empty array, writes it as numBytes="0", and reads it back as empty. After a round-trip, a command with no reply would therefore look like one that got an empty reply, and the answer for the PPI index could change. TableData needs to keep null as null. It should write such an element without numBytes and read an element that lacks numBytes back as null, while an explicit numBytes="0" stays an empty array. Its Equals also has to cope with null on either side.

The tests should pin several things down. The existing TPM 2.0 test should still report HWDetectedAndEnabledInBios as True and HwVendorID as 32902, now with FTIF at FED30800. The dump test should run for both TCPA and TPM2 and compare every /TPM path, including the AUX error, the truncated SGX reply and the missing PPI reply. That proves the null buffer survives the trip. The reported bus type should come out as LPC for 10000 and as SPI for 50000.